Tapping a popup button in the game tests is written out separately in several test classes, and the copies do not agree. One waits for the button to appear and lets it settle, one taps at once, and some skip the collider check or use Single where others use First. This makes popup taps flaky and uneven. Every test should tap a named popup button the same reliable way.

In TutorialTests the private TapButton looks in StandIn.AllGameObjects for an active object of that name that has a Collider. It waits up to 10 seconds with Boot.RunUntil, runs a second so the popup settles, taps the button's screen point and runs another second. WorldTests has its own TapButton that calls First with no wait and no settling run, so it fails as soon as the popup is slow. GoalTests, ShopTests and TutorialTestsLate tap inline with First or Single on name and active state only, and they do not check the collider. The Boot helper already has Button(name), which picks an active button that can actually be hit: collider on, size not zero. So the wait-settle-tap-settle sequence belongs in Boot, built on Button, and the copies can go.

I'll add Boot.TapButton. It throws a TimeoutException naming the button if the button never comes up, which fits how the rest of Boot reports a game that did not start. Then I'll delete the private helpers in TutorialTests and WorldTests and switch every caller to it. Because the shared helper already runs a second before and after the tap, callers that did their own StandIn.Run must not wait twice. In TutorialTestsLate the 3-second run after ButtonYes becomes 2 seconds, since the helper already runs 1. The existing tests are the check: each one should still pass the popup.